In two field-parsing places in the XML tuple space, the rule for reading a stored field value is copied inline. The rule is that System types are read as text and every other type as XML. The same rule also sits in the Helpers datatype code. The duplicates can drift apart and read values inconsistently. I want one shared definition that every field reader uses.

Two methods in XMLTupleSpaceShared loop over child nodes. When a node is named "Field", each method reads its "type" attribute and builds an XMLField from either node.InnerText or node.InnerXml, depending on whether the type starts with "System.". Datatypes.castToObject(XmlNode) in Helpers makes the same text-or-XML decision with its own copy of the expression. Three copies of one storage rule is the risk here: if the rule changes in one place and not the others, tuples get matched against values read differently from how they are cast.

I'm pulling the decision into a public static Datatypes.storedValue(XmlNode) next to castToObject, and having castToObject call it. The two XMLField constructions then call it too, which needs a using for Helpers. I still read the type attribute locally because f.Type needs it. Like the old code, the helper casts the node to XmlElement, so behaviour for element nodes stays the same. A test should check that a System.Int32 field yields its inner text and a custom-typed field yields its inner XML, through both the parsing paths and castToObject.